Some local variable names in the Demo class and across the UI code are misleading. In Demo, the first bubble is called `unsent` and the small "Edit" badge is called `reason`, yet neither describes what the element is. This makes the layout code harder to read and maintain. Rename them so each name says what the element is, with no change to appearance or behaviour.

In Demo's constructor, the first Border is a rounded bubble whose background depends on ThemeManager.IsDark, and it is the first child stacked into the card via UI.VStack, ahead of writingField and strip. It is named `unsent`, which doesn't match what it shows. I read it as the incoming message, so I'll call it `incoming`. Inside the `if (edit)` branch, the Border named `reason` is a small pill with a pencil glyph and the text "Edit", with its background bound to the "Accent" resource. That is a tag, not a reason. OverlayView already names its equivalent pencil-and-"Edit" pill `tag`, so using the same name keeps the two in line.

This is a pure rename. Every use of the two locals sits inside the constructor: the SetResourceReference call, the Children.Add into _bubbleContent, and the VStack argument. No field or public member changes. The same cleanup pass covers other vague locals, such as `traffic` becoming `close` in TalkWindow. There is no behaviour to test beyond confirming the demo still builds and renders the bubble, the Edit tag in edit mode, the field and the strip in the same order.